SafeConvertToU32 checks a dotted IPv4 address with its own split-and-parse logic, while the gateway manager has its own rule for a valid IP. The two can drift apart. The converter should accept exactly the addresses the manager calls valid and return 0 for all others.

SafeConvertToU32 currently splits the input on dots, treating null as an empty string, and requires exactly four parts. It parses each part with byte.TryParse using NumberStyles.None, returns 0 on any failure, and shifts each byte into the result. That is a second copy of the rule that Pex4Manager.IsValidIp enforces. The tests for IsValidIp cover four parts from 0 to 255 and reject null, empty, too few or too many parts, 256, letters, empty parts, a leading plus, and trailing whitespace. I want one definition of a valid address, so I call IsValidIp first and return 0 when it fails.

Once IsValidIp has passed, every part is known to parse, so a plain byte.Parse in the loop is enough and the TryParse branch can go. I should still check that IsValidIp rejects everything byte.Parse would throw on, so the converter keeps returning 0 and never throws. A test should confirm that SafeConvertToU32 gives 0 for each bad input in the IsValidIp list and the expected value for 127.0.0.1, 0.0.0.0 and 255.255.255.255.